A backup now fails when an LPAR has no boot order configuration file. The code checks for NOT_FOUND, but the boot order lookup reports a missing file differently. A missing boot order file should give only the usual "BootOrderConf file is not exist" warning, and the backup should carry on.

In this backup loop, after the boot order read retries, the code accepts only Status == VirtResult.NOT_FOUND as "file missing." Any other error fails the whole backup with no retry, even when refresh retries remain. The comment beside the new check says GetBootOrderInfo reports a missing file as INVALID_PARAM. So the tolerated branch never runs: a harmless missing file aborts the backup instead of adding the LPAR number to sBootOrderMsg. The fix is to check INVALID_PARAM in that condition and reword the comment to match.

The other option is to make GetBootOrderInfo return NOT_FOUND. I'm not taking it, because other callers probably depend on its current codes. Another backup path with the same NOT_FOUND check needs the same correction. One risk is that INVALID_PARAM might also mean a real bad parameter, and that would now be treated as a missing file. That still needs a look. A test should check that a missing file gives the combined warning, for example "...LparNo=2, 5", and the backup completes. It should also check that other errors still fail the backup.